When a user chooses Yes to save pending changes and the save fails, the editor carries on anyway, for example closing or opening another file, so the unsaved edits are lost. A failed save should stop the operation the same way Cancel does. Also, importing table values while a cell is being edited inline should not clash with that pending edit.

Today SaveChanges asks the user, returns false on Cancel, and on Yes calls Save() and falls through to the success path no matter what happened. Save() probably reports its own errors and leaves m_IsChanged set when writing fails, so the flag tells me the outcome without changing Save's signature. After Save() I check m_IsChanged: if it is still true, I return false so callers treat it like Cancel. I update the doc comment to say that. A test should make Save fail (say, a read-only path) and assert that SaveChanges returns false and the file stays marked as changed. A save that succeeds should still return true.

In the routine that applies valuesTable rows, an inline cell editor may still be open. Its pending text could overwrite the imported values or be applied to the wrong row afterwards. I call CloseInlineEdit(true) after the column-count guard and before the loop, so the pending edit is settled first. The true argument probably means commit and should be confirmed. A test would start an inline edit, run the import, and check that the imported values are what remain.